The Monte Carlo error estimates for the sinus and binary fits, and the PDM period search, run on background threads but change the form's controls directly: the progress bar, the result text boxes, the tab selection and the cursor. This only works because Windows Forms' cross-thread check is switched off, which hides real threading faults and can corrupt or freeze the UI. The calculations should keep running in the background while every change to the form happens on the UI thread, and the progress bar should still advance one step per pass.

Right now cmdRunSinusMC_Click and cmdRunBinaryMC_Click each start a new Thread running SinusFehler or BinaryFehler. That worker sets the form's Cursor, configures ToolStripProgressBar1 with Step = 1 and Maximum = iend, calls PerformStep once per pass, and at the end writes each Stat.Standabw result into the txtSinusFehler… or txtBinaryFehler… boxes before resetting the bar's Value to 0. The comment on the click handler says plainly that this depends on the cross-thread check being turned off in the load handler. PDM in the other file follows the same pattern.

Controls belong to the thread that created them. With the check off, nothing stops a worker from changing a control while the UI thread is painting or handling input, so the bugs show up as flicker, lost updates or a hang that nobody can trace. The fix is to send every UI change through the form's Invoke or BeginInvoke so it runs on the UI thread, and to leave the numeric work, the noise simulation and the fits, on the worker.

I could move the whole routine onto a BackgroundWorker with ReportProgress, or onto async/await. The code already uses plain Thread objects and a tight loop, though, so wrapping each UI touch in a lambda is the smallest change and leaves the math alone. The choice between the two calls matters. For the one-time setup (cursor, Step, Maximum) and for writing the final results I use Invoke, because it is synchronous and I want the bar set up before the loop starts and the results in place before the cursor goes back to the default. For PerformStep inside the loop I use BeginInvoke, so the worker does not wait on the UI thread at every pass. The queued steps arrive in order before the later Invoke that resets Value to 0, so the bar does not start moving again after the reset. The loop makes iend + 1 passes while Maximum is iend, so the bar reaches Maximum one pass early and the last PerformStep leaves it there. That is the same as now.

The closing result block goes into one multi-line Invoke lambda. That way the four or six text boxes and the bar reset happen together, with one switch to the UI thread. The Omega result is still converted from radians to degrees inside that block. The final cursor reset sits after the empty Catch, so it also needs Invoke. That call is outside the Try, so if the form has been closed by then, Invoke could throw on the worker. That is worth a look. PDM needs the same treatment: clearing the error boxes, TabControl2.SelectedIndex, the progress bar, txtPDMPeriod and its MessageBox. Other reads of controls from the workers, such as the text boxes the click comment mentions and the RadioButton checks in PDM, probably also need to go through the UI thread. Once every access has been moved, the load handler that disables the check should be looked at and the check turned back on, so any access I missed fails loudly.

I am also updating the comment on cmdRunSinusMC_Click. It should say that updates go through the UI thread and no longer rely on the check being disabled.

To test this, run both Monte Carlo routines and PDM with the cross-thread check turned on. No InvalidOperationException should occur. The bar should fill and then return to 0, the text boxes should show the same rounded standard deviations as before, and the cursor should return to the default. The UI should keep responding to input while a run is in progress.